The inverted UI mask image does the opposite of what it is meant to do. It draws only where a mask has written, which is what Unity's normal mask already does. It should draw only outside the mask's area, so that we can cut holes in overlays.

InvertUIMask overrides materialForRendering. It takes the material from base and sets _StencilComp to CompareFunction.Equal. The class summary also claims the image draws only where a mask has already written, and calls that the inverse of Unity's usual mask. That claim is wrong: Equal is the normal masked behaviour. So the component currently renders exactly like a regular masked Image. The fix is to switch the comparison to CompareFunction.NotEqual, so that pixels pass only where the stencil value differs from the reference, meaning outside the mask. The summary needs to say NotEqual and "has not written" as well.

The existing comment still applies. The material is the one base returns, and every user of it gets the comparison. Cloning the material would be a separate decision, so I am leaving that alone.

A test should place a mask over part of the image and check that the image's pixels appear only outside the masked region.